Screens call MainDataManager through inconsistent method names for the same jobs. Some use addListener and some use addEventListener to watch a value, and unit lookups are split between getUnitInfoByUnitSeq, GetUnitInfoWithUnitSeq and others. The equipment upgrade controller still uses the old names and needs to use the consolidated MainDataManager API so it keeps building and behaving the same as the other screens.

Today the equipment upgrade controller subscribes to the gold change in Start with MainDataManager.instance.addListener(EventType.GOLD_CHAGE, gameObject, setGoldLabel). After recipe results come back, it fetches the owning unit with getUnitInfoByUnitSeq(sel_unit_seq), once in the equipment path and once in the accessory path. Other controllers are moving to one convention. Gold-style field and event subscriptions go through addEventListener, as in BuildUpMonsterListController, CompoundPopupController and GachaHero. Notice and callback lists go through addListener. Unit lookup by sequence becomes getUnitInfo, which UnitAccessoryInfoController is also moving to. So this file has to follow.

The fix is to rename the three call sites: addEventListener for the gold subscription, and getUnitInfo in both recipe branches. I keep the arguments and the surrounding logic as they are, including the null check on cur_unit_info and the RANK comparison that gates setEquipChange and setAccessoryChange. I still need to confirm that getUnitInfo returns null for an unknown sequence the way the old lookup did, because that check depends on it. I also need to confirm that addEventListener has an overload taking this EventType enum, since the other callers pass PLAYER_INFO_FIELD and EVENT_TYPE. A test should check two things: setGoldLabel still fires when gold changes, and an upgrade result is equipped only when its RANK is no higher than the unit's RANK.